In the Hemisphere NMEA sentence save logic, the local variable holding the receiver's NMEA talker configuration is called `talkerID`, but it does not hold a talker ID. It holds the whole `NmeaTalkerConfiguration`, which has flags such as `IsGpsEnabled` and `IsMultiGnssEnabled`. The same method also loops over actual talker strings, such as the GSV talkers. The misleading name makes the GN/GP enable decisions harder to read and to review. Give the variable a name that says it is the talker configuration. Save behaviour must stay exactly the same.

The save path first reads the enabled sentences from the receiver. Then it casts `receiver.GetConfiguration(HemisphereConfigurations.NmeaTalker)` to `NmeaTalkerConfiguration` and stores it in `talkerID`. For each `HemisphereNmeaSentenceParameter` it builds GN and GP `JascCommand`s. It passes `talkerID.IsMultiGnssEnabled` into `InvalidateString`, and it sets `isTalkerEnabled` from `talkerID.IsGpsEnabled`. If the item is checked and neither flag is set, it falls back to GP. Every read of the variable is a boolean property of the configuration. Nothing reads it as an identifier.

The name is the whole problem. In the GSV branch a loop variable `talker` walks `listOfGSVTalkers`, and those are real talker strings passed to `JascCommand`. Beside it, `talkerID` suggests a second talker string when it is really a settings object. Someone reading `!talkerID.IsGpsEnabled && !talkerID.IsMultiGnssEnabled` could fairly wonder whether it checks a particular talker rather than the receiver-wide choice. I'm renaming it to `talkerConfiguration` to match its type, `NmeaTalkerConfiguration`. I considered pulling the two flags into their own locals, such as `isGpsEnabled` and `isMultiGnssEnabled`. That would also read well, but it changes the structure. A plain rename keeps the change easy to review and leaves each condition exactly as it is.

The scope is only the declaration and each reference in this method: the GSV-branch calls and checks, and the branch that handles the other sentences. The comparisons, the GP fallback and the place where the configuration is read, after `GetEnabledSentences` and before any command is sent, all stay the same. Since this is a local variable, nothing outside the method can depend on its name. Other parts of the project are changing too, so I still want to check that nothing there refers to this code in a way a rename could affect, for example through generated code or reflection.

Behaviour doesn't change, so I don't need a new test. Any existing tests of the save path should still pass as they are. The ones that matter cover GP versus GN selection when only GPS is enabled, when only multi-GNSS is enabled, and when neither is enabled with the item checked, since that last case must still enable GP.